The Dragon Tiger history controller is hard to read. Its result-history method takes a one-letter parameter `r` and works on a string called `ts`, and the slide-out code fetches the history image's RectTransform on every toggle. Like the other cleanups across the game scripts, these should get names that say what they hold and simpler lookups. The history grid and panel animation must behave exactly as before.

`AssignResultHistory` strips the `|` separators from the incoming string and keeps only the newest 14 digits. It then fills the `result` grid backwards from the last character, so the most recent result lands in slot [0][0] and each row takes `result[0].Count` entries. The logic is fine, but `r` and `ts` tell a reader nothing. I'll call the parameter `history` and the stripped string `digits`, and leave every expression and bound as it is: the 14-digit cap, the reverse index `digits.Length - 1 - i`, and the row/column arithmetic. The existing comments still describe the code correctly once the names inside them are updated.

In the toggle method, `to` is set to the negative width of `HistoryImage`, read through `GetComponent<RectTransform>()` each time. Reading `HistoryImage.rect.width` directly is cleaner. It only compiles if the `HistoryImage` field is declared as a RectTransform, so I have to change that declaration. The serialized reference in the scene probably needs checking too, since Unity should be able to resolve it from the same object. No caller signatures change, because a parameter rename doesn't affect positional calls.

A test should check three things:
- A piped history longer than 14 digits still fills the grid newest-first.
- A short string fills only the leading slots.
- The closed panel offset equals the image's negative width.